The enemy spawner assumes the persistent in-game data singleton always exists. When a stage scene is loaded on its own, without the persistent data object coming along (in the editor or from a test harness, for example), spawning a normal enemy, a private enemy or a boss throws a null reference. Clearing a wave also checks the infinity-mission flag and fails the same way. The stage should still run in that situation, with enemies spawning at the scene's own stage level.

In EnemyMaker, every spawn path sets `ai.Level = StageLevel + InGameData.instance.data.stageLevel`. That covers the normal enemy from `listEnemys`, the one from `privateEnemy`, and the boss. The wave-clear branch reads `InGameData.instance.infinityMission` right after setting `Time.timeScale = 0`. If `InGameData.instance` is null because the scene started without the object that normally carries over from the menu, each of these throws. The spawn then stops partway, after `Instantiate` has already created the object. Or the clear logic dies while time is frozen.

I'll guard each read where it happens instead of creating an InGameData on demand. Creating one would add a second persistent object with default data whose lifetime I'd have to manage. When the data is missing, the stage-level bonus becomes 0, so enemies use only `StageLevel`. The infinity check counts as false, so `INUIEvent.instance.InfinityNextStage()` is skipped and the regular clear flow runs. `INUIEvent.instance` is probably also missing in those scenes, so skipping it is a good thing. Other files that read InGameData without a check should probably get a look too. When the data does exist, behaviour stays the same. A test should load a stage without the data object and confirm that enemies spawn with `ai.Level` equal to `StageLevel`. A second test should check that with the data present the sum still includes `data.stageLevel`.